The simulator's web-service code still refers to the old job-type and job-status enum members, such as MFP_JOB_PRINT, MFP_JOB_SCAN and CREATED. The regenerated OSA types name them differently, so the code no longer lines up with the current proxy definitions. Every reference in the create-job operation should match the current naming. A newly created job should end up in the same state the UI already reports, which is READY. That keeps the simulator consistent with the types the rest of the project now uses.

In the create-job operation, three checks compare _jobtype against E_MFP_JOB_TYPE.MFP_JOB_PRINT and MFP_JOB_SCAN. One rejects print jobs on a 2.0 model, one rejects scan jobs on a printer model, and one rethrows in the catch block for everything that is not print. The enum names are probably out of step with the regenerated type definitions. The sibling files are switching to the short members PRINT, SCAN, COPY and DOCFILING, so I map each old member to its short equivalent and keep every comparison and branch exactly as it is. The compatibility-flag behaviour described in the comment stays the same.

The status assignment needs more thought. Right now the code sets UIProxy.JobStatus to "READY" but assigns job.Status = E_JOB_STATUS_TYPE.CREATED. The renamed status enum in the other files lists STARTED, READY, QUEUED, FINISHED, CANCELED and SUSPENDED, and I see no CREATED among them. READY matches the string pushed to the UI, so I use it instead of guessing some other initial state. I still need to check that the code reading job.Status does not expect a distinct "just created" value. Cancel logic elsewhere now tests STARTED or SCANNED, so a READY job falls into that code's else branch, which adjusts the active job counters. That flow still needs a look. A test should create print and scan jobs on the 2.0 and printer models and confirm that the OPERATIONNOTSUPPORT fault is still thrown where expected. It should also confirm that a successfully created job reports READY.